The command-building code for the sampler's system settings, analysis settings and method codes, along with a few helpers nearby, is cluttered with casts that do nothing. Integers are cast to int, strings to string, and arrays are copied into temporary locals that are returned on the next line. This makes the hex encoding of depths, speeds and volumes hard to read and review. I want these spots tidied so the encoding logic reads plainly. Every control string sent to the instrument must stay byte-for-byte the same, and nothing callers see may change.

The setter switches build each control string the same way. They take a numeric value, scale or convert it, format it with ToString("X2"), and left-pad it to 4 or 8 characters. A register prefix such as "060185" or "060172" goes in front. For the split depth registers, flag 1 takes Substring(4, 4), the low half, and flag 2 takes Substring(0, 4), the high half. Almost every line wraps its parts in casts. ConvertMMToSteps and ConvertSpeedToData results are cast to int. hexValue is cast to string before concatenation or Substring. In the method-code cases, value + 1 is cast to int. GetDtcrScanBlank and the function above it build a float array into a local and return it straight away.

Nothing is broken here. The issue is noise. hexValue is only ever assigned strings, so it is probably already declared as string, and the (string) casts are pure clutter. Those casts are what make each case hard to compare with its neighbours. Removing them leaves the prefix and the chosen half as the only parts that differ between cases, and that is what a reviewer needs to see.

The int casts need more care than the string casts. ToString("X2") works only on integral types and throws a FormatException on float or double. So I may drop (int) around ConvertMMToSteps, ConvertSpeedToData and value + 1 only if those expressions are already integers. I need to check that both converters return int and that value is an int parameter in the method-code setter. If any of them returns a floating type, the cast has to stay, because removing it would still compile and then fail at runtime. The casts on (value * 10), (value) and (value + 1) in the setting switches stay. In those switches value is probably a float, since it is multiplied by 10 and passed through (int) before conversion, so those casts truncate and are not redundant.

I am not removing the per-case duplication by moving the convert-and-split pattern into a helper, even though it suggests one. That would change structure across about twenty cases and make the cleanup harder to verify as behaviour-preserving. I only drop casts and temporaries, so each edited line can be checked in isolation. The same kind of cleanup happens alongside in other places. The Substring temporary in the reply parser goes, the float cast on convertPressUnit(...).Value goes, and the object[] casts on gv.values go. Each of those also depends on the underlying type already being what the cast claimed, and I will confirm that in each file.

Some edge cases must stay unchanged. Negative ints formatted with X2 produce eight-character two's-complement text. For the 8-character depth fields that formatting is the same with or without the redundant cast, so it is unaffected. Flag_Sys_UseVialSensor still maps only exactly 1 to "0001". Flag_Analy_Wash still uses value.ToString() in decimal, not hex, so a fractional value still puts a '.' into the text. That behaviour is existing and outside this tidy-up.

Tests should pin down the exact control strings before and after. A 20 mm depth should give "3AAA" for flag 1 and "0001" for flag 2, following the documented 80554 / "00013AAA" example. That assumes ConvertMMToSteps reproduces that figure, which I will check. A speed of 10 should give "068C" after the 060172 prefix. Method codes 3 to 6 should encode value + 1 in the correct halves. GetDtcrScanBlank should still return { r, s }, and its sibling should return { L_99, r, s } in that order.